The playback process started by PipeWireAudioDeviceService hard-codes its sample rate, channel count and latency. These have to match the audio service's stream format and its playback latency, and today nothing ties them together. If one side changes and the other does not, the audio format is wrong and microphone ducking is timed wrongly. The two should always agree.

PipeWireAudioDeviceService builds the argument list for the playback process with literal values: "--rate" gets 16000, "--channels" gets 1, and "--latency" gets "100ms". There is even a comment saying the latency must stay equal to PlaybackLatencyMilliseconds, because the microphone ducking window adds that value to the playback time. The same values already exist as SampleRate, Channels and PlaybackLatencyMilliseconds in PipeWireAudioService. There they are private, so this class cannot use them, and the numbers are duplicated by hand.

Rather than add a second set of constants or pass the values in as parameters, I make those three constants internal and read them here. That leaves one source of truth in the same assembly. Each value is formatted with the invariant culture, and "ms" is appended to the latency. The format stays "s16", which still probably matches BytesPerSample = 2, but I leave it as it is for now. With the current values the arguments come out exactly as before. A test should check that the built arguments contain the rate, channel count and latency string taken from these constants.